When no begin date is chosen on the SMTP report page, the report can fail or come out wrong. The default range should cover today, starting at midnight, and it should be the same range every time the page works it out while building the report. The daily figures, the per-day spam counts and the chart need to agree on which days are included, so no day's data is missing.

Three methods each work out the date range on their own: GetDailyData, DrawChart1, and the spam-count method before them. Each one reads BeginDatePicker.SelectedDate and falls back to System.DateTime.Now when it is empty. GetDailyData steps from bt to et one day at a time and fills dailyData. The spam-count method steps the same way, and its comment expects every lookup to find an entry created by GetDailyData. With Now as the fallback, each method gets a different start time, down to the millisecond. The days it steps through then carry different time-of-day parts, so keys built in one method probably do not match keys looked up in another, and the chart's axis start drifts too.

I will change only the begin fallback to System.DateTime.Today, in all three places. That gives a midnight value that is the same on every call within the day. The end fallback stays at Now: the loop test is day <= et, and today's midnight is always at or before Now, so today is still included. Reading the range once and passing it around would also work, but it changes more code than needed. One gap remains: if midnight passes between calls, Today changes, though that is rare. A test should leave the begin date empty and check that today is the single day in dailyData, keyed at midnight, and that the spam-count lookups all succeed.